On Mono, clicking a second element inside a focused UI control moves focus back to the first element in tab order instead of the clicked one. A text box being edited then fails to validate properly, and its data binding does not write back. The clicked element should receive focus.

Select currently handles focus that arrives by Tab where the window procedure is not hooked. For a UIPanel it sets m_focusedElement to the first element by tab index, or the last when Shift is held. Mono, however, calls Select with directed set on every mouse press, not only on Tab. So each click while the control already has focus resets m_focusedElement to the first element. That undoes the focus that OnMouseUp gives the clicked element through SetFocusedElement, and it probably disturbs validation of the element that is losing focus.

The fix is to skip the tab-order reset when m_focused is already true. Focus that arrives from outside still starts at the first or last element. Trying to tell a click from a Tab inside Select would be fragile, because Mono passes forward in both cases. I also update the doc comment.

The test helper must click through WM_LBUTTONDOWN and WM_LBUTTONUP sent to WndProc, not by calling OnMouseDown and OnMouseUp directly, so that Mono's select-on-press actually happens. The new test puts the button before the text box in tab order, so the old behaviour would hand focus to the first element. It clicks the text box, types, clicks the button, and then asserts two things: the button is the focused element, and the OnValidation binding has written "ab" back to the row.